An order put in the basket does not come back the way it went in. After it is copied, saved to the basket file and read back, it carries blank eyes, a blank header and a blank frame in front of its real ones. Its eyes, customer number and frame calibre then read as empty. Also, once the basket empties the order's output header before copying it, sending the order from the basket has no output header to write to. An order copied, stored and reloaded should hold exactly its own eyes, header and frame, and should still have an output header.

A new clsPedido fills its lists in the constructor: a right and a left eye, one header and one frame. CABIN, CABFRM, CABOUT and the eye properties are read-only views of the first matching element. XmlSerializer fills a List property by taking the list the getter returns and adding to it, not by replacing it. So every XmlSerializer round trip prepends the constructor's blank items to the ones written. That covers deepCopy2, the basket file from SerializaListaPedidosCesta and probably the ASMX calls. The views then return the blank items. A second fault is separate. ViewModelPedido empties listCABOUT before copying, and CABOUT, unlike CABIN and CABFRM, does not add a header when its list is empty. EnviarPedidoThread then has nothing to write to.

I don't want to stop the constructor filling the lists, because new orders and the datos*Cambiados handlers depend on it. XmlSerializer has no deserialization callback where I could clear them first. What works is to mark each pre-filled list XmlIgnore and serialize a companion array under the same element name, for example xmlCABIN as listCABIN. XmlSerializer sets an array whole, and the setter assigns the list property, so listCABIN still runs AsignaHandlers. Keeping the element names should leave existing basket files readable. The arrays get IgnoreDataMember so WCF keeps using the lists themselves. A Nothing array should give a Nothing list, as the list setter would today. The same treatment applies to listOJOIN and listOJOOUT, and CABOUT needs the same add-if-empty behaviour as CABIN.

The test builds the order as the basket does: it sets eyes, a customer number and a calibre, empties listCABOUT, then runs deepCopy2 and limpiaPedido. It asserts CABOUT is not Nothing. It then puts the copy in the basket, serializes and reads it back. For both the copy and the reloaded order it pins the eyes as exactly "D SV15 1.00" and "I SV15 2.00", two output eyes, and a single header and frame with the original values.